Transform function classes such as the segment filter cannot be loaded without WPF. Their Editor, PopupEditor and Icon members are typed as WPF classes, so headless hosts and tests break. These types should load and run their non-UI logic without WPF present.

Today this segment filter function exposes Editor as a FrameworkElement and Icon as an Image. It also caches PopupEditor in a FrameworkElement field, filled from the Resources of a fresh Editor under the "PopupEditor" key. Because of those member and field types, the runtime has to resolve WPF assemblies to load the class, even when nobody touches the editors. ITransformFunction declares the same members with WPF types, so the interface itself pulls WPF in, and every implementation has to follow.

I'm retyping Editor, PopupEditor, Icon and the mPopupEditor cache as object. Inside the getter I cast Editor back to FrameworkElement, which only runs when the getter is actually called. The caching behaviour stays the same: a missed lookup still repeats on each get. I'm not moving the UI into a separate type, because the interface and all its implementations would have to change together anyway. Callers that bind to or cast these properties probably need a look. A test should load the class and call CreateNew without WPF, and check that PopupEditor still returns the same cached element on repeat reads.